Fields and constructor parameters that hold an IDataServiceProxy are called `_dDataService`/`dDataService` in the CSV import view model and several other classes. The stray "d" prefix is confusing and doesn't match the type. Rename them consistently across the codebase so the names say what they hold, without changing behaviour.

In FlexibleCsvImportViewModel the proxy is stored in `_dDataService`, and the constructor parameter is `dDataService`. The same odd name recurs in FlexibleCsvImportDialog, StudentParticipationImportDialog, BatchOfferingsAssignmentViewModel, StudentUndoService, DuplicateDetectionService, ChatBotViewModel and DynamicQueryService, and probably in a few more places. Naming the field after the interface as `_dataServiceProxy` makes the purpose obvious. Several constructors take a parameter called `unitOfWork`, and one takes `dataService`. I'm leaving those parameter names alone to keep this a field rename. In this view model I'm renaming the parameter too, because it carries the same "d" prefix, and the dialog passes it positionally anyway.

This is purely a rename. BatchOfferingsAssignmentViewModel exposes `_dDataService` as a public field, so any external reader of it has to be updated in the same pass, or the build breaks. XAML bindings or tests that reference the old name also need a search. No new test is needed. Running the existing tests and a clean build is how to confirm nothing still points at the old identifier.